The legend-rendering method RenderPlot is hard to read. Its locals have single-letter or numbered names such as l, m, n, o, b, d, d2, d3 and c, so a reader has to reconstruct which value is the bar's left edge, its top, its width and height, a band's top and bottom, a label's vertical position, or the text colour. I would like these values to carry descriptive names so the drawing logic reads at a glance and is easier to review and maintain. The legend's rendered output must stay exactly as it is today.

RenderPlot draws a colour legend. It computes a rectangle from this.area and this.barWidth. The top is offset by half the measured width of "Att", and the height is reduced by twice that width. It frames the rectangle using DrawEllipse, which the comments say both canvases render as a rectangle outline. It then fills the bar with bandCount horizontal bands, each coloured by the colour ramp and extending half a step on either side of its position. It redraws the outline on top, draws the ramp's title and subtitle, and places nine value labels beside the bar's right edge. All of this behaviour is fine. The problem is only that the intermediate values are called l, m, n, o, b, d, d2, d3 and c, which carry no meaning.

The cause is plain naming, not logic, so I plan a pure rename. The rectangle components become left, top, width and height. The RectF becomes bar. The band edges become bandTop and bandBottom, the label position becomes labelY, and the shared black colour becomes textColor. Each name describes what the value is used for at the point it is used, and the existing comments already talk about "the bar", "bands" and "labels", so the new names line up with them.

I considered restructuring at the same time. One option is to measure "Att" once instead of twice, or to compute the ramp fraction in a helper. Another is to replace the DrawEllipse-as-rectangle trick with a clearer call. Each of those would change what the code calls on the canvas, or depend on canvas behaviour I would need to recheck, and that goes beyond making the code readable. Keeping the change purely a rename means every expression keeps its operands and its order, so the output cannot move. The same cleanup is going on in the values class alongside this, where d and similar names become minimum, maximum, floor, sourceRange, scale and angle, so this keeps the naming consistent across the project.

Since nothing semantic changes, the edge cases stay as they are, and I am not altering them. If bandCount is 1, the division by bandCount - 1 still yields non-finite band edges. The label loop divides by labelCount - 1 with labelCount fixed at 9. The labels are still anchored at area.Left plus barWidth rather than at bar.Right. Those are separate questions, and a rename should not quietly fix or reshape them.

There is nothing else that needs to change. These are locals inside a single method, so no signature, field or caller is affected. I do have to make sure the new names do not shadow any member fields: the code reads this.area, this.barWidth, this.font and this.colorRamp, and it still needs a look whether the class has a member called width or height that unqualified references could pick up. Inside the method every field access is qualified with this., so a collision is unlikely.

A test should pin down the sequence of canvas calls. Using a recording IPlotCanvas with a fixed MeasureTextWidth, it should check the two black frame calls with identical coordinates and the band count derived from the bar height. It should check each band's top and bottom, the title and subtitle positions, and the nine labels with their y positions and formatted values. Ideally these values are captured before the rename and compared after it, so the test shows the rendered legend is unchanged.